The boundary-condition components disagree on how they mark a vertex near both a hot and a cold curve. One uses a "conflict" status, the other "inhot"/"outhot". The code also no longer builds cleanly after the shared helpers were renamed, and it carries many stale imports. Both components should report the same hot, cold and both statuses so the colours mean the same thing everywhere.

In ApplyBoundaryConditions3D, a vertex within maxpointdist of a hot curve gets ColourIO.BoundaryStatusToColor of BS.inhot when coldset is true and BS.outhot otherwise. The sibling component marks the same case as BS.conflict and a plain hot vertex as BS.hot. So one physical situation gets two different statuses and probably two different colours. The colour-to-status mapping is likely shared, so the names should be too. I am settling on two names: hotAndCold for a vertex that already had a cold condition and now hits a hot one, and hot for everything else. I use the same values in both components rather than keep per-component aliases. The BS enum itself probably needs the matching rename, and any reader that turns colours back into statuses still needs a look.

The icon lookup passes File: to Trinf.GetEmbeddedResourceAsBitmap. That parameter is now named baseResourceName, so the named argument must follow, here and in Solver2D. While I'm in these files I drop the usings that nothing references, such as Grasshopper2.Json and the static WindowLayout import. A test should run the 3D component on a mesh vertex near both curve kinds and check that it gets the hotAndCold colour, and that a vertex near only a hot curve gets the hot colour.